Deserializing a comma-separated [Flags] enum from JSON fails when the enum's values do not fit in an int, for example long-based flags enums with high bits set. Those values should combine and deserialize correctly for any underlying enum type.

In the flags branch, the reader splits the string on commas and maps each trimmed part to an enum value with handler.ToEnum. It then ORs each value into an int using Convert.ToInt32. For a long-based or ulong-based flags enum whose member exceeds int range, Convert.ToInt32 throws an overflow. A 32-bit accumulator also could not hold such bits anyway. The existing comment already notes this.

Instead of switching to Convert.ToInt64, which would still fail for ulong enums with the top bit set, I plan to widen the accumulator to UInt64. Each value will come through GetKey, which probably already turns an enum value into a 64-bit key in this converter. I still need to confirm its signature and how it treats negative members of signed enums. Enum.ToObject has to rebuild the right value from the UInt64 accumulator, and I should check that it does so for signed underlying types as well. A test should round-trip a long flags enum that combines a member above int range with a low member, and cover a ulong enum with the high bit set.